When the WhatsApp share is triggered, the Android share intent declares its content type as JPEG. The shared screenshot is probably a PNG, so receiving apps may mishandle the attachment. The intent should declare the image as PNG so that sharing works reliably.

ShareScreenshot in WhatsUpShare builds an Android share intent. It puts in the store-link text and subject, then calls setType with "image/jpeg" before starting the activity through the current UnityPlayer activity. The screenshot file is probably written as PNG. If so, the declared MIME type does not match the attached data, and target apps that trust the type can reject or misrender the image. Changing the file encoding to JPEG would also line the two up. Correcting the declared type is the smaller change, and it keeps the capture code as it is, so I'll set the type to "image/png". I still need to check how the screenshot is saved to confirm it really is PNG.

The intent's text, subject and startActivity flow stay the same. The reward test that already checks "Call startActivity" should also assert that the log contains "Call setType(image/png)". That pins the declared type so it cannot drift back to JPEG.